If the server fails to start, for example because the chosen Java path does not exist, the app reports the launch error but then treats the server as still running. Starting it again with a valid Java does not work until the app is restarted. This should not happen: after a failed start, the user should be able to launch again straight away. Other problems need fixing too. Server property values containing `$` are written wrongly. Files under `server-overrides/` in a modpack do not reliably take precedence over same-named `overrides/` files. Failed HTTP responses and window regions are never released.

The launch path sets up `server` and then starts it. If anything throws, the catch only calls `SendError` with code "launch". `server` is probably already assigned to the Process object by then, so it stays non-null. Other code likely checks that field to decide whether a server is running, so the next launch is refused or gets confused. The simplest fix is to clear `server` to null in that catch before reporting the error. Any cleanup of a half-created process is worth a check, but leaving it null is what lets the next launch go ahead. The test should install an instance and launch it with a nonexistent java path, expecting code "launch". It should then launch it normally and stop it, which proves the state was reset.

The same pass fixes several smaller faults. In `SetProp`, the replacement string goes to `Regex.Replace`, so a value containing `$1` or `$&` is read as a substitution token. Passing a match evaluator that returns `key + "=" + value` writes the value literally. This is better than escaping `$` by hand. In the modpack extraction loop, entries are visited in archive order, so an `overrides/` file can land after its `server-overrides/` counterpart and overwrite it. Ordering by whether the normalized name starts with "server-overrides/" fixes that, because false sorts before true and LINQ's `OrderBy` is stable. Everything else keeps its archive order, and server overrides are written last. This needs `System.Linq`. The `done` progress counter is unaffected, since it still counts the same entries.

There are also resource leaks. When a request throws a `WebException`, the attached `HttpWebResponse` is read for its status code but never closed. Connections probably stay held, and later requests to the same host can stall. I close it in the status probe. In the download retry path, the resume-complete branch now closes `hr` before returning, and so does the fall-through before `throw`. `hr` can be null there, so the final close needs a guard.

For the rounded window, `CreateRoundRectRgn` returns a GDI handle. `Region.FromHrgn` copies it, so the handle should be freed with `DeleteObject`, which needs a new gdi32 import. The previous `Region` object is also replaced on every resize without being disposed. I keep a reference to it, assign the new one, and then dispose the old one. All of this stays inside the existing try/catch.